Saving an entity collection fails when an item is removed and a new one with the same key is added before Save: the new row is written while the old row still exists. Removed items should be deleted before live items are saved, across all providers.

Today Save(TransactionManager, TList<Hham>) first saves every entity still in the collection, each by its own state, and only then deletes the entities held in DeletedItems. After that, DeletedItems is reset. If a caller removes an item and adds a replacement that reuses its key, the insert probably runs into the old row, which has not been deleted yet, and fails on the key. I could detect such pairs and turn them into updates, but reversing the two loops fixes it for every case with no per-entity logic. The reset stays after both loops.

The same ordering is used by the collection Save in the other providers (Dhieu, LOAI_DANHGIA, DM_LOP, UserRole and more), so each one gets the same reorder, and its comments are updated to match. A test should remove an entity, add a new one with the same key, and call Save. It should succeed, leave the new row in place and empty DeletedItems. A plain mix of inserts, updates and deletes should still give the same final state as before.